The tests for AnimationPlay and EnableInChild build throwaway GameObjects and wire fields by hand, and they advance time by calling the engine frame directly. The other UI tests drive a real stage through the test host. These two should do the same: start a stage, find the components the scene already holds, act through host commands, and run time through the host. That way they check the scene as players see it.

Right now AnimationPlayPlaysTheDefaultOrNamedClip makes a loose Animation, injects it with Made<AnimationPlay>, and calls Play directly. EnableInChildCopiesTheImageStateEachFrame makes an Image and a TextMeshProUGUI by hand and steps Engine.Frame. Neither touches the built scene, so a wiring mistake there would go unnoticed. The scene builder fills other UI children such as LocationBar and UITutorial under the UI root, but not these two. So first I register AnimationPlay and EnableInChild there with the same Fill pattern and prefixes. Then the tests can take host.Ui<...>() and read the "self" and "child" fields with Look.F.

I use Look.Start(2, ...), call the "open" Play and the no-argument Play through "tap AnimationPlay.Play", and step time with host.Run. I keep the trailing Made<AnimationPlay>().Play("open") and the count of two "[animation]" lines. That pins down that only the assigned Animation changes its clip, and how many times the log line appears. The output now also carries host-driven logging, so I'll check that the count of two still holds. For EnableInChild, the test should show that the child follows the image's enabled flag after one run step, both when it turns off and when it turns back on.